The editor pane no longer fits the project pane, document model and tree that the rest of the IDE now uses. It still calls the old file, tree and search-pane members, so it does not build against them.

Every editor command must work again. This covers the encoding drop-down, Close All, converting the selection to \u escapes and back, and sending the selection to search. When a tab becomes active, the project tree must select that file inside the project's work folder. The editor and the project view must agree on which file is open, or navigation between them breaks.

The editor pane is the glue between the tab strip, the project tree and the search pane, and each of those now has a different surface. The pane still calls the old members. It reads and writes `EncodingItem.Item`, calls `CloseAllTab`, and uses `ConvertToAscii`/`ConvertToUnicode` and `SearchPane.SetFilter`. When a tab is activated it goes through `MFile.GetPath()`, reaches into `ProjectPane.tvFiles`, and asks the node for `GetFile()`. I am porting the pane onto the current API rather than adding compatibility shims on the other side. Shims would keep two names alive for the same operation.

Most calls map one to one. Closing all tabs becomes `CloseAll`. The escape converters become `UnicodeToAscii` and `AsciiToUnicode`. Sending text to search becomes `SetSearchText`, and the focus call after it stays. For encodings, `EncodingItem` now exposes the wrapped encoding through a single `JE` method, used with no argument to read and with one to write. The name is unclear, but it is what the type offers, so both the combo handler and the fallback to `Encoding.Default` use it.

The part that needs thought is tab activation. The old code compared the editor's path with the selected node's file path. On a mismatch it rebuilt a path from `project.GetSourceDir()` plus the editor path with `project.Work` stripped, then handed that to the tree's `SelectPath`. Documents now report a full path through `GetFullPath()`, and the tree is addressed through the pane. I compare against `GetSelectedNode()?.GetDocument().GetFullPath()`, keeping the existing null check. The target path is now built under `project.Work`, not the source dir, because the tree's root is the work folder. The node comes from `categoryTree.FindNode(new WindowsPath(path))` and is passed to `SetSelectedNode`.

There are edge cases. `Replace` removes every occurrence of the work path, not only a leading one, so an unusual path could be mangled. `FindNode` can probably return null for a file outside the project or one not yet listed. I still need to check that `SetSelectedNode` tolerates null, or guard the call. With no project loaded the block is skipped, as before. The string comparison is exact, so if separators or case differ between the tree and the editor, the pane reselects needlessly. That is harmless but worth a look.

Other places that used `tvFiles`, `GetFile` or the old converter names probably need the same renames. Tests should pin down several things. Opening the same document twice yields one tab. Editing and saving keeps the document's encoding, and switching to UTF-16 writes a preamble that survives a reopen. Undo and redo restore text. `CloseAll` leaves no selected editor. The ASCII conversion escapes only non-ASCII characters, including surrogate pairs, while ASCII text such as backslashes passes through. The reverse decodes only whole escapes. On the project side, `FindNode` should walk whole path segments, so `values` is not confused with `values-zh`, and selecting a node by path should show that file.